The control-measures mapping page has three defects. First, each category's stack is added to the parent container once for every row, when it should appear only once. Second, tapping the picker button on a category with no controls crashes the page. Third, choosing a control on a measure whose removal marker is null wipes its existing control and quality, as though it had been removed. The wanted outcome: each category appears once, a tap on an empty category does nothing, and only measures actually marked removed start empty when re-picked.

The row-building loop ends each iteration by calling AdicionarItensStackPai(STKCategoria). That means the same category stack is handed to STKPai Quantidade times. A view should have one parent and appear once, so repeated adds are probably either duplicates or errors, depending on what AdicionarItensStackPai does with them. I want the add to happen once, on the first row, by guarding with i == 0. I keep it inside the loop rather than moving it after, because the current comment says a Quantidade of 0 means the header is never shown. Keeping the add inside the loop preserves that behaviour. Moving it out would start showing empty category headers, which is a separate decision.

In the ClickBotaoPicker handler, the category is read from ControlesCategoriaAtual[0].Categoria with no check. An empty list therefore throws on tap, and since the handler is async it can take the app down. When the list is null or empty there is no category to pick for, so returning early is the right response. I could derive the category some other way, but the handler has nothing else to go on here.

In the selection handler, Controle and Qualidade are reset when GCRecord != "". A null GCRecord passes that test, so a fresh or never-removed measure with a null marker loses its values. The intent is that only a non-empty marker means removed, so I switch to !string.IsNullOrEmpty. After this, null and empty both keep their values and any non-empty string clears them. The line below still sets GCRecord to "", so the measure comes back either way. The comment in the middle of the collection logic says rows with any Tag count, including removed ones. That behaviour stays as it is.

For tests, I want three checks. A category with Quantidade greater than 1 should end up as a single child of STKPai, and a category with Quantidade 0 should still have no header. Tapping the picker with an empty list should return without an exception. Selecting a control on a measure should keep Controle and Qualidade when GCRecord is null or "", and zero them when it holds a value.